When a line is written to the console box, the work is already marshalled onto the UI dispatcher. The code then makes a second synchronous Invoke on CmdBox's dispatcher before appending the text. That hop adds overhead to every console line and makes the output path harder to follow. Each line should be appended directly inside the existing dispatched callback. Both the plain-text mode and the coloured mode must behave exactly as they do now.

In this branch the line is cleaned of inner line breaks. The code then wraps its output in main.cmd_User.CmdBox.Dispatcher.Invoke, and all of this sits inside an outer callback that closes with its own `}));`. That outer callback is probably a dispatcher call too. I still need to confirm it targets the same UI dispatcher that owns CmdBox. If it does, the inner Invoke is called from the owning thread and does nothing useful. It costs a delegate allocation and a synchronous dispatcher call for every console line, and the extra nesting obscures the branching logic.

I will remove the inner Invoke and keep its body as it is. When CmdNoColor from ServerNumGet is true, the code appends plain text to CmdBox.Text, with ImgTime prepended when panel is set. Otherwise it adds a translucent Run for the timestamp when panel is set, then a coloured Run for the message, then a LineBreak. I am not adding a CheckAccess guard. If the outer call were ever on a different thread, touching CmdBox would throw, and that would show up at once rather than hide a hop. A test should check that lines appear in both colour modes and both panel settings, and in the same order and formatting as before. It should also confirm that no cross-thread exception occurs when output comes from the server's background reader.